The game window leaks resources and carries a few small bugs. When the cursor icon is built, the GDI bitmap handle is never freed. A replaced Direct2D bitmap is never disposed. A temporary normalized bitmap is never released. If one Direct2D bitmap fails to build, every later one is shifted down an index, so the wrong images get drawn. The saved sound volume is read as a float, but the options store the trackbar's 0–100 integer, so the chosen volume is ignored. On teardown, the player-rejoin callback is never disposed. All of these should be fixed.

Right now the icon code fills an ICONINFO with an HBITMAP in `ptr` for both the colour and the mask, then calls CreateIconIndirect. The icon takes its own copy of the bitmaps, so `ptr` is never released and leaks a GDI object on every call. I'll delete it straight after the create and before the zero-handle check, so it is freed even when the create fails and the Win32Exception is thrown. That needs a DeleteObject import from gdi32 next to the User32 wrapper. The temporary `normalized` Format32bppPArgb bitmap is similar: it is only a staging surface, so a using declaration is enough.

The more serious bug is in build_d2d_bmps. It appends to canvas.d2dbitmap_list in bitmap_list order, but the catch only shows a MessageBox. One failed conversion therefore moves every later entry down one slot, and the canvas draws the wrong image for each index after it. The replacement path also writes by `index`, so it would overwrite the wrong slot too. I could stop at the first failure, but appending a null placeholder in the catch keeps the list aligned with bitmap_list and lets the game keep running. The canvas has to tolerate nulls. I'll make the comment say the canvas skips them, but I still need to look at the draw code to be sure that holds. In the replacement loop, the old D2D bitmap in the slot is being overwritten without being disposed. I'll dispose it first, using `?.` because the slot may now hold the null placeholder. The logic side is changing update_score_bmp so it reads, disposes and replaces bitmap_list[76] under `_lock_bitmaps`, and the conversion here runs under that same lock, so there is no race over the disposed bitmap.

The volume bug is a type mismatch. `UserSettings.Get<float>("SoundVolume", 1.0f)` reads a value that the options dialog stores as the trackbar's integer 0–100. I'll read it as `int` with a default of 100 and divide by 100.0f. That keeps the MasterVolume range of 0.0 to 1.0 and gives a default of full volume.

In the dispose block, CallbackDispGameReady is disposed twice and CallbackDispPlayerRejoin never is. That looks like a copy-paste slip, so the second line should handle PlayerRejoin. The other callbacks stay as they are.

For tests, the game-window test should store SoundVolume as 30 and expect the readout to report a volume of 0.3, which proves the integer is scaled rather than read as a float. Alignment after a failed conversion is harder to force from a UI test. At minimum I'd check that a null entry neither crashes the canvas nor shifts later bitmaps. The handle leaks are best checked by watching GDI object counts, not by asserting on them.